The scale handler in ClickAndDragSpin works out ScaleFactor through a chain of run-time operator lookups that are hard to read and go through boxing and operator dispatch on every scale event. It should be plain arithmetic that still gives the same result: 1.05 becomes 0.5.

Today ScaleFactor is built from nested RuntimeServices.InvokeBinaryOperator calls for op_Subtraction and op_Multiply, and RuntimeServices.UnboxSingle unwraps the result. The only real input is the LocalDeltaScale value, which UnityRuntimeServices.GetProperty reads by name from sender. The comment says LocalDeltaScale is read by name at run time, so I keep GetProperty. I cast its result to float and write (x - 1) * 10 directly, which makes the formula readable and avoids boxing and operator dispatch on every event. This fits the same cleanup elsewhere, where op_Equality becomes a plain null check.

The risk is the cast. Unboxing to float throws if the property hands back anything other than a boxed float, such as a double or an int. The dynamic operators probably tolerated that. I still need to confirm that LocalDeltaScale really is a float on every gesture that raises this handler. A test should check that 1.05 gives about 0.5, within float tolerance, and that 1 gives 0.